When the import dialog opens with a loaded IFC model, the model is not presented. The load tree is empty, the viewer shows no geometry, the buttons start in the wrong state, and progress messages from the model never reach the status bar. The dialog should show the model, its geometry and its progress as soon as it opens.

ImportDialog's constructor only runs InitializeComponent. Nothing fills the load tree, builds a display list for axIsyIfc1, sets the button state or hooks the model's output-text event. I add a Load handler for all of this because the form's sizing and controls are only ready once it loads. It subscribes model_OnOutputText through a stored onModelOutText delegate, so the subscription can probably be removed when the form closes; that unsubscribe still needs a look. Then it calls FillLoadTree and builds a StepDisplayList from root's enumerated vertex buffers, clearing them afterwards. The same routine is being added to the sibling model-tree and generated-model forms, so the dialog should match them.

For edge cases, a null model skips the tree, the viewer and the subscription, and a null root still gives the viewer an empty list. PlotCheckButtons, UpdateUI and DoResize run in every case. The event handler must also be wired to Load in the designer. A test should open the dialog with and without a model and check the vertex-buffer count, the button state and that no exception is thrown.